The field checks are tied to per-section type parameters: the field-name and error-number pairs for DBKA, DBAN, DSME, DBME and DSBD. This makes every check class carry section-specific generics, and fields and checks can't be shared across sections. Make the check base, fields and errors non-generic so one set of types serves every section.

Right now the DBKA street check, PruefungStrasse, extends AbstractFeldPruefung<FeldNameDBKA, FehlerNummerDBKA>, and its constructor takes Feld<FeldNameDBKA>. Every other check does the same with its own section's enums. The DBAN street check also builds Fehler<FehlerNummerDBAN> objects. The generics don't change behaviour; they only bind a check to one section. Once the base class, Feld and Fehler lose their type parameters, each subclass has to drop them as well, or it won't compile. For this file that means the base clause and the constructor parameter. The blank-value skip and the ENDET_MIT list stay as they are.

I'm making the base non-generic instead of adding a shared generic interface, because the parameters buy almost nothing, and a plain Feld lets cross-field checks pass fields around freely. The trade-off is that nothing now checks at compile time that a field belongs to its section. Code that builds these checks probably needs the same edit. A test should confirm that each check still reports the same error numbers.